The translation base form has three problems. Derived plug-ins never get the form's custom open parameters at initialization. When no translation plan is found, data loading still runs with unset locale ids, even though a warning is about to close the form. After the embedded translation form closes, clicking a row tries to reuse the closed page instead of opening a fresh one. Each of these needs fixing.

Initialization ends by calling OnInitialize, and the comment says this hook runs even when no plan was found. Nothing stores the open parameters, so an override that wants them has to fetch them itself. I'll set CustomParameters from View.OpenParameter.GetCustomParameters() just before the hook, so it is filled in for every override. In data loading, the permission items are loaded first and then OnPrepareData and OnBindDataToGrid run unconditionally. Without a plan, LangContext.DestLocaleID is null. I'll return right after perItems is loaded, so the permission lookup still works but nothing queries with a missing locale pair. Overrides of those two hooks should still be checked, in case they expect to run anyway.

TranFormPageId is created only when it is empty and then never cleared. Once the embedded form is closed, later row clicks target a page that no longer exists. I'll clear it at the start of the ShowForm close callback, before the formParam handling, and update the comment to match. Tests should cover: a row click after the form closes gets a new page id, a row click while it is open reuses the id, and a missing plan skips the grid binding.